The resistance bar layout code is hard to follow because its locals have meaningless names like dictionary, num, num2 and vector. A reader has to trace every use to learn that one holds per-channel weights, one holds the running width already laid out, one holds the current channel's weight, and one is a scratch position. I want these locals renamed to say what they hold, so the left-to-right fill layout can be read and maintained. The bar must look and behave exactly as it does now.

The method builds a map from Entity.DamageChannel to a weight, taken from each entry in dataFight.EnemyResistances at FightController.Instance.LevelCurrent. It then walks Fills, picks a channel for each fill, and skips any fill whose channel has no entry in the map. For a channel that does have one, it colours the fill, sets its width to the weight times Width, and centres it after the widths already placed. The logic is fine. The trouble is that the locals say nothing: dictionary is the weight map, num is the accumulated placed width, num2 is the weight that TryGetValue writes into, and vector is the anchored position being edited.

I'm only going to rename these four to weights, placedWidth, weight and position. I'm not restructuring anything. I could fold the position arithmetic into a helper or declare weight inline in the TryGetValue call, but either would widen what a reviewer has to check. The sibling UI scripts are getting the same plain renaming, so this keeps the style consistent across them. The channel variable already has a clear name and stays as it is. The comments about weights being fractions of the total width and about left-to-right centring already describe the intent and stay as they are.

The edge cases I need to keep intact are the skip for channels with no weight, which must leave placedWidth untouched, and the use of rect.width after sizeDelta is assigned. Neither changes. These locals are method-scoped, so nothing outside the method is affected. A layout test would be enough: with weights of, say, 0.25 and 0.75 of Width, the fills should sit contiguously from the left edge, and a channel missing from EnemyResistances should leave its fill untouched.